Violation templates in ViolationFactory go by short, meaningless names such as igf, ige and ifw. Call sites that raise capacity underload or overload violations don't say what kind of violation they produce, so readers have to look each one up. The names should state the violation kind.

In this node-level capacity assessor, both the underload branch and the overload branch copy a template from ViolationFactory when collectViolations is set. Underload uses igf and overload uses ige. The copy then gets a message built from curDeltaUnderOverLoad[loadIndex] and the load index. The factory defines ige as a Node "CAPACITY" "OVERLOAD" violation with code 7, so the behaviour is correct. The unclear names are the only problem. I'll rename the factory fields to descriptive names (igf becomes CapacityUnderload, ige becomes CapacityOverload) and not add wrapper accessors, because a second name for the same template would just be more to keep track of.

Since the fields are internal static readonly, every reference has to be updated in the same change or the build breaks. That includes other capacity assessors, the resource and type condition classes that use ifw, and the tempus relations that use igh. I'll grep for every old name before finishing. Constructor arguments must stay exactly as they are, because the category, text and numeric code are visible in output. A test should check that underload and overload produce the same codes and message strings as before.